In the zone slideout, the day-block check can finish after the user has already moved on to a newer load, and its reply then overwrites the day rows with stale visits or an empty state. Only the reply for the current load should update the rows.

Right now the method awaits Api.CheckDayBlockAsync and then sets _dayRows. If the check reports no problem, it gets result.Visits. If it reports a problem or throws, it gets null. Nothing ties that assignment to the read that started it. The component already keeps a _loadSeq counter, which presumably moves forward whenever a new read begins. So a slow reply from an earlier selection can land after a newer read and replace its rows. I'll capture _loadSeq before the call and, once it returns, leave the method without touching _dayRows if the counter has moved on.

The thrown-error path needs the same check. Otherwise a late failure could still null out fresh rows. Cancelling the request instead would need a token passed through the API call, and the counter is already there, so comparing it is the smaller step. I still need to confirm where _loadSeq is incremented, so that every new read really bumps it. A test should start a check, start a newer load before the first reply resolves, and then assert that the late success and the late failure both leave the newer rows alone.